Gap detection on drainage pipes flags two parallel runs as a broken pipe when one ends just before the other begins, offset sideways, with a label between them. These are separate pipes, not a text-caused break, and bridging them would add pipe that isn't there.

The gap tools seem to pair same-layer pipe ends that lie within a search distance, especially when a text sits between them. In this case one DN100 run ends at 4000,0 and the other starts at 4300,200, so the ends are about 360 apart. That is within the 550 the text-gap command is given. So the pair probably qualifies on distance alone, even though the runs sit side by side rather than in line. A distance check alone can't tell a real break from neighbouring pipes. The pairing likely also needs the two ends to line up along the pipe axis, with little sideways offset, before it counts as a gap.

The earlier test must keep passing: in it, fill creates 2 bridges and detect then finds 0, so genuine in-line breaks still have to be caught. The new test should check both entry points. mep.gap.detect should report a count of 0, and clicking CADQTO_AZ_SMZDK with 550 should report that no text-caused break (文字造成的断口) was found. Checking both keeps the API and the command from drifting apart.